With follow-yaw on, the gaze camera menu keeps re-centring on the camera's yaw every frame. When the viewer turns their head toward a button beside the view's centre, the menu turns with them, so the button slides away and the gaze can never rest on it long enough to trigger it. The menu should stay still during small head turns and follow only when the viewer looks well away.

In VirtualCameraMenu's update, the root is placed at GetCenter(currentCamera). When followY is set, its rotation is slerped every frame toward a pure yaw equal to the camera's eulerAngles.y, at a rate of followSpeed times deltaTime. There is no dead zone, so any head turn pulls the menu after it. That defeats gaze dwell on the buttons that sit to the sides of the panel. I want a tolerance window, exposed as a public followAngle field with a default of 30 degrees. I compute the signed yaw difference with Mathf.DeltaAngle(camera yaw, menu yaw), which handles the wrap at 360. I rotate only when followY is set and the absolute difference exceeds followAngle.

I could simply slerp back to the camera's yaw once the threshold is crossed. That would pull the menu all the way back to centre and sweep the side buttons out from under the gaze again. Instead the target is the camera yaw plus the sign of the offset times followAngle: the nearest edge of the window, on the side the menu is already on. Slerping toward that edge stops as soon as the offset drops back to followAngle. As before, the target is a yaw-only quaternion, so any pitch or roll on the root is still pulled out while following. The class summary also needs to mention the new behaviour. A test should show that small looks, such as gazing at a side button, leave the menu's yaw unchanged. It should also show that turning well past followAngle brings the menu round toward the camera.